In the TAXO window, the tree view of taxa and the taxa list cannot be opened: their buttons stay unusable, and the tree frame is not placed on the window the way the list frame is. Users need both the tree and the list available once the taxa data has loaded.

Right now FrmTAXO's load sets FraList.Parent to Me, but FraTree is never re-parented, so the tree frame probably stays inside some container and never shows over the form. CmdTree and CmdList are never enabled during load, so they likely keep their design-time disabled state. I'll give FraTree the same parent as FraList, right next to it. Then I'll enable CmdTree and CmdList just after the Using block that fills lAllTaxoProt. That way they only become clickable once the lists they depend on exist. If the load fails before that point, the buttons stay disabled. FrmSITE handles this differently: it ties its tree button to tAllSite not being Nothing. Here there's no such reference to test, because reaching that spot already means the loading went through.

A test should open the TAXO window and check that CmdTree and CmdList are enabled. Clicking CmdTree should show FraTree with nodes, and clicking CmdList should show FraList. The load code after this spot, such as the category fill, doesn't change.